When a hero unit in the arena formation view is shown as dead, its widgets turn black. When the same unit is later shown alive, they stay black. This makes a live hero look dead. A live hero's widgets should show their normal colours again.

Right now showIsDead toggles deadIcon and then walks the direct children of view. It sets each child's UIWidget colour to opaque black only when isDead is true. Nothing ever undoes that. If the component is reused, or its dead state goes from true back to false, the blacked-out colours stay. The original colour is lost at the moment it is overwritten, so I have to capture it before the first overwrite.

I'll keep a per-instance dictionary keyed by UIWidget and record each widget's colour the first time showIsDead sees it. Then I assign black or the recorded colour depending on isDead. The catch is that the first sighting has to happen while the widget still has its real colour. If something else blacks it out before this method runs, black would be stored as "normal". Widgets whose colour is changed legitimately elsewhere would also be reset to the stale recorded value. I also cache the GetComponent result rather than calling it twice. A test should toggle dead, then alive, and check the widget colours match their originals. It should also check that repeated calls don't drift.